The promotion item animation keeps cycling after its GameObject is destroyed. The in/out loop, driven by delayed calls, goes on firing and touching a dead component, which can throw errors and leak tweens. Destroying the component should stop the loop completely.

Right now InAnimation schedules OutAnimation through DOVirtual.DelayedCall after inStayTime, and OutAnimation schedules InAnimation back after outStayTime. Those delayed calls have no owner, so nothing ties them to the component's lifetime. The comment even says the loop runs forever, and animing is never reset. Once the object is destroyed, the pending callback still fires and calls into the destroyed component and its sequences. sequenceIn and sequenceOut may also still be running.

I'm going to add an OnDestroy. It kills sequenceIn and sequenceOut when they are non-null, then calls DOTween.Kill(this). For that last call to catch the delayed calls, each DelayedCall needs SetTarget(this). I prefer this to checking a destroyed flag inside the callbacks, because killing by target removes pending tweens entirely instead of leaving them to fire and bail out. I'll update the comment to say the loop now runs until destruction. A test should destroy the object partway through a stay period and confirm that neither InAnimation nor OutAnimation fires afterwards and no exceptions are logged.